The player graph's chapter opening does not work. Once loading finishes, the game should take the current chapter from the narrative, show its name and summary on the page labels, fade the page label and sprite in and out, move the title and summary to the reading positions, use the reading timings for the typed title, lower the music, and turn player input off and on again. The graph's nodes for these steps have nothing to read or write the scene's components through. A new game should open on its chapter page instead of stalling or showing blank labels.

Today the PlayerScript partial class has the generated field and relay structure for the opening sequence. The only property wrapper near this spot is the one that writes SpookCount back onto its component. The nodes that touch SaveAndLoad_Component.LoadingComplete, Narrative_Component.CurrentChapter, PlayerInput_Component.InputEnabled, the UILabel and UISprite alpha and text, Transform.localPosition, AudioSource.volume and the Reading_Component fields (PageSummaryPos, PageTitlePos, TitleTypeDelay, TitleTypeMaxDelay) have no Get_Refresh or Set_Refresh method behind them. So the relays that should pull values into the node fields, or push them back out, have nothing to call. The sequence probably breaks at the first such relay.

I'll follow the shape the file already uses, and the shape the Reading graph uses for its own wrappers. Each wrapper takes the node's Instance GameObject, looks up the one component type it needs with GetComponent, and reads or writes a single member. A getter returns the value, or a neutral default when the object or component is missing: false for LoadingComplete, an empty string for text, null for CurrentChapter, 0f for alpha, volume and delays, and a zero Vector3 for positions. A setter does nothing in that case. The sequence then survives an unwired or half-built scene without throwing. Caching the component per node would be possible, but the existing wrappers look it up on every call, and a lookup per refresh costs little here. Keeping one pattern also makes the file easier to check against the graph.

ChapterName and both Summary nodes need different handling. They have no fixed Instance, because the chapter changes at runtime. They read from local_CurChap_UnityEngine_GameObject, which node 16 fills with the chapter it got from CurrentChapter. I'll note that in a comment. Those getters are only correct if they run after that assignment, and I want that dependency stated. If they run first, the labels get an empty string, not an exception.

The node numbers decide which wrappers need both directions. Alpha on 30, 31 and 61, localPosition on 45 and 55, and volume on 68 are read and then written back, as a fade or move does, so they get both getter and setter. Alpha on 69, 70, 71, 73 and 74, the text nodes, localPosition 62 and InputEnabled are only written. The Reading_Component fields and LoadingComplete are only read. The component types must match the nodes: 30, 61, 70, 73 and 74 are labels, and 31, 69 and 71 are sprites. If I mix those up, GetComponent returns null and the fade silently does nothing. That is hard to spot in play, so I'll check each one against the graph.

Outside this file, the Reading graph is getting the same kind of wrappers, and the relays in this graph that call these methods must use exactly these names. The private fields they use, the Instance fields, local_CurChap and the value fields, must already exist in PlayerScript's other parts, and I still need to confirm each one is declared with the matching type. Chapter_Component must expose ChapterName and Summary as strings.

For a test, I'd run the start through the game driver for enough frames and watch the printed label lines. The title label should get the current chapter's name and the summary label its summary, after LoadingComplete turns true, not before. A scene whose narrative has no current chapter should give empty label text and no exception. Input should be disabled during the opening and enabled again afterwards. If the driver can read it, the music volume should be lower while the page shows and back up when it closes.